When I right-click a year header on the column axis of a pivot table and choose "Move to Filter", the year should leave the columns and the table should show only that year's figures. Today the member does not reliably end up as the table's filter, so the cells do not come out as that year's values. Moving a member to the filter is a common slicing step, and it has to actually filter.

The move-to-filter handler in AdomdPivotTable first removes the hierarchy from its axis parser and re-prepares that axis. Then it calls FilterParser.ReplaceHierarchy with a ParserObject for the chosen member. After that it prepares the WHERE clause, turns the whole ParserBuilder into an MDX string and runs it through ExecuteQuery(string, False). My guess is that ReplaceHierarchy only swaps an entry that is already in the filter. When the date hierarchy was never filtered, the member probably never gets in, and the query runs without the year restriction. The string-based execution is also a separate path from the one the other filter actions use. I still need to check both points in the parser code.

The fix is to drop any existing entry for the hierarchy with RemoveHierarchy and then AddParserObject the member, so it is present whether or not the hierarchy was filtered before. Running the query through ExecuteFilterAxis keeps this action on the same path as other filter changes, instead of assembling and executing MDX by hand here. I should confirm that ExecuteFilterAxis prepares the WHERE clause itself. The test builds a table with year levels and Sales Amount on columns and product categories on rows, and checks one cell before the move. It then clicks "Move to Filter" on header (0, 1). After the move, the column captions should be just "Sales Amount", and the first three row cells should match that year's values.